The toggle pager has no test for being set up a second time with a smaller page count. If stale dots linger, or the row stays off-centre, the page indicator looks wrong. A test should confirm it shows exactly one dot per page, evenly spaced and centred.

I want to pin down what CpTogglePager does when Setup is called again with fewer pages. The pager builds its dots from a serialized toggle_prefab_. Whether a second Setup clears the old dots and recomputes the layout still needs a look. If removal goes through Unity's deferred Destroy, the old children probably linger until the end of the frame. So the test runs EngineHost.Frame() before counting, rather than asserting straight after Setup. No production change is planned; this is coverage of existing behaviour.

The test builds a bare dot GameObject with a Toggle and a pager, and injects the prefab through the SerializedField helper. It then calls Setup(4) followed by Setup(3). It asserts exactly three children, with anchoredPosition.x of -30, 0 and 30. Going from four pages to three matters because four pages sit off zero and three centre on it. A layout that isn't recomputed, or an extra leftover child, would break either the count or the positions.